When radiators are inserted under a window and the room already holds a radiator, the tool compares the fire rating of the two families. If that rating is stored as text, such as "EI 30", the comparison fails, so the window gets no radiator at all. A text fire rating should be handled like any other value: matching ratings keep the radiator, and differing ratings fall back to power-only.

CheckBehavior in the heating calculation reads DOOR_FIRE_RATING from the existing radiator's family and from the given family. It casts both values to int and drops the radiator to IncludeInPowerCalculation when they differ. The doc comment already admits that the casts throw if either value is not boxed as an int. A family whose fire rating is a string, like "EI 30", makes the cast throw an InvalidCastException. The same probably happens when a family lacks the parameter and the value comes back null. The throw aborts the whole path, so no radiator is produced for the window.

I plan to keep both values as object and compare them with object.Equals. Text matches text, numbers match numbers, and null only matches null. Converting to string would make an int 30 equal to "30", and I'd rather compare values as they are stored. I'll rewrite the doc comment to say this.

The test adds a string "Fire Rating" bound to DOOR_FIRE_RATING to the radiator family and places a radiator of that family on the level. It then calls GetData with the window and asserts that exactly one item comes back with the same symbol. Because the ratings match, the radiator is kept as a full radiator rather than dropped.